The page that builds article content from HTML, and the goods-ordering request beside it, are hard to read. Its locals have names like S1, S2, case1, l1 and u that say nothing about what they hold. S1 and the loop string s1 differ only by case. One line also carries a stray extra semicolon. Other views in the project are getting the same cleanup. This one should give its image URL, video URL, image control, paragraph label and request URL names that say what they are, with no change at all in what the page shows or requests.

This part of the view walks the article HTML fragment by fragment. For an image fragment it finds the position after "src", cuts the path up to the next quote, and adds "https://www.newsportal.example/portal" in front when the path doesn't start with "http". It then places a memory-cached CachedImage in a Grid named lyo. When the image loads, the Success handler sets the first row's height from the original height and width scaled by lyo.Width. A video fragment gets "https://www.newsportal.example" plus the cut path and goes into a MediaElement. Anything else becomes a Label with the NoHTML text. Separately, ordergoodsAsync builds an OrderGoodsApp query string and GETs it with HttpClient.

None of this is broken. The problem is readability. S2 holds an image URL and S1 a video URL, and S1 sits right next to s1, the fragment being parsed. That collision invites a bad edit, because C# treats them as different variables and a slip of the shift key would quietly change which string is used. case1 is an image control, l1 is a paragraph label, and u is a URL. The Height assignment also ends in ";;", an empty statement that reads like a leftover.

I'm renaming each local after its role: imgUrl, image, videoUrl, paragraph and url. I'm also dropping the extra semicolon. I'm not restructuring the parsing into helpers or changing the string-slicing approach, even though the repeated IndexOf and Substring logic suggests that. Mixing a refactor of behaviour into a naming pass would make it hard to confirm nothing changed. The other views are getting the same rename-only treatment, so this keeps the work consistent. Names I'm leaving alone, like lyo, me, SL, i1 and i2, are outside this pass. So is the lowercase method name ordergoodsAsync, since renaming a method may touch callers I'd need to check first.

The care point is coverage. Every reference to each old name has to move. That means S2 in the prefix check, the concatenation and the Source assignment. It means case1 in the constructor, Source, the Success subscription and Children.Add. It means u in GetAsync. Each name is a block-scoped local, so nothing outside its block can depend on it, and the compiler will flag any reference I miss. The new names must not shadow anything in the enclosing method. In particular, "image" and "url" need a quick check against fields or parameters of the page that could be hidden. The Success lambda captures lyo and reads e.ImageInformation, not the image variable, so renaming the control doesn't affect the closure.

Behaviour should be identical afterwards. The URL prefixes, the "http" check, the margins, the CacheType, the MediaElement options, the "SmallTLabelStyle" resource and the query-string layout all stay exactly as they are. The image URL check still takes the first four characters, so a src value shorter than that would still fail the same way. That is a separate concern to look at on its own, not part of a naming change.

For verification, a clean build is the main guard, since any missed reference fails compilation. Beyond that, I'd open an article with a relative image path, an absolute image path, a video and plain paragraphs. I'd check that images resize their row once loaded, the video plays with controls, and paragraphs keep their style and negative top margin. I'd also check that ordering still sends the same Id and UserId parameters. If tests exist around the HTML splitting, they should pass unchanged.